The post-race handler in the GCU3 game code no longer builds against the updated core and catalog APIs. Several calls it makes now use out-of-date signatures, parameter names or symbols. These cover pausing the game, building radio data, career race selection, country validation, finding the player racer, special rewards and reading the priority manager settings. The handler should compile again and keep its current behaviour: pausing outside the menu, country-based rewards, unscaled drive-rating defaults and re-entry into career race selection. Until it builds, the whole GCU3 game assembly is blocked.

Right now this handler pauses the game when a race ends by calling PauseManager.Instance.PauseGame with the named argument isMenuPause. It builds radio data with a startSongFromBeginning named argument. It hands itself on as the post-race handler through a CareerRaceSelectionDataBuilder that takes only the country id. It checks the reward country with countryId.IsValid(). It fetches the player with ActorType.Player and passes isFirstCompletion to GetEventSpecialRewards. It reads GCU3PriorityManagerSettings through Core.Game.GameManager.Instance. Each of these now breaks against the surrounding code. The same sweep changes neighbouring files too: TryRetrieveDescription moves from ref to in, DatabaseManager lookups move to per-catalog statics, and the save strategy state becomes Loaded. So this is an API migration, not a logic fix.

My plan is to change each call site as little as possible and keep the same meaning. For PauseGame I pass false positionally, because the parameter name is no longer isMenuPause. The value stays false, so this is still a non-menu pause that only Stop or hiding the free race end menu undoes. The radio data argument becomes startFromBeginning: false. The special rewards argument becomes isFirstTimeReachingObjective, still fed with !isAlreadyCompleted. I'm not changing any of the values, only the names they bind to.

The country check is the one place where the form changes. IsValid() on UniqueId is probably gone or no longer reachable here. Other code in this sweep already compares directly with UniqueId.Invalid, for example the startingRadioId check in the radio data, so I'll write countryId == Core.UniqueId.Invalid. That should act the same as the old check as long as IsValid only ever meant "not Invalid". That is worth confirming in UniqueId before I rely on it. If it also rejected other sentinel values, this would quietly let them through.

For career selection, the CareerRaceSelectionDataBuilder constructor now seems to need two more string arguments after the country id. I don't have anything meaningful to pass from a post-race context, so I'll use string.Empty for both. I still need to check what those strings mean and whether empty means "no filter" or "default". Passing null could crash, and an invented value could narrow the selection. Empty looks like the most neutral choice.

The actor and manager renames are mechanical. ActorType.Player becomes ActorType.RacePlayer. I should make sure no other actor kind would now match GetFirstRacer. Otherwise the drive rating multiplier, which defaults to 1.0, could be read from the wrong racer. GameManager.Instance becomes IGameManager.Instance in both places that read the priority manager settings: the event completion path and the credits finished handler. The exception when the settings are missing stays the same in both.

Because the behaviour should not change, tests should pin down outcomes, not the calls themselves. With a normal country, rewards go out as before. With an invalid country id, rewards are skipped and the error is logged. The game stays paused until Stop or until the end menu hides. Special rewards respect the first-completion flag. After a career race, the handler appears again as the post-race handler on the next race selection. I'll also build the whole GCU3 assembly, since other files change in the same sweep and any caller I miss will show up there.